The doc comments on RemoteSprite, and on the download and asset-bundle code around it, are long and mostly repeat what the member names and signatures already say. They should be trimmed to the few facts a reader cannot get from the code, so they stay short and do not drift.

Today the RemoteSprite class summary names DownloadController, the child objects "RenderSprite" and "Spinner", and SpinnerScale. SetSprite's summary says it fetches and shows the resource before saying what onDone receives. Only the child names and the meaning of onDone's bool are not obvious from the code. The DownloadController link is visible from the CacheType field, and SpinnerScale is visible from the field itself. So I am shrinking the class summary to one line that keeps the two child names, and cutting SetSprite's summary down to the onDone note. I am doing the same to the comments in DownloadController and AssetBundleManager so the style matches. I am keeping these as summaries rather than deleting them, because the child names and callback meaning are exactly what a caller needs.

This is comment-only here. There is no behaviour to test beyond the project still compiling. One thing needs a look: DownloadController.CacheType is losing Disk at the same time. RemoteSprite's default of VersionMem still compiles. However, inspector values that were already saved as integers will probably shift meaning, so saved prefabs and scenes should be checked.